Many setup classes hand-write the same null-aware, in-order list comparison inside their Equals methods, each in a slightly different form. The CScanSources check here is one of them. We want one shared comparison, so every version behaves the same and future fixes happen in a single place.

Today this Equals treats CScanSources as equal in two cases. The first is when both references are the same, which covers both being null. The second is when both are non-null and System.Linq.Enumerable.SequenceEqual<CScanSourceSetup> holds, meaning the same elements in the same order by their Equals. The other setup classes repeat this logic, either in the same "same reference or both non-null and SequenceEqual" form or as a ternary on Segments. The forms differ, which makes them hard to audit, though they should all mean the same thing. I'll route each of them through Utils.AreListEquals.

That helper has to keep the current rules exactly. Null matches only null. Null is not equal to an empty list. Order matters, and elements are compared with their own Equals. It's probably worth a look at whether each class's GetHashCode stays consistent with this. Where System.Linq is no longer used, the using can go, as in the Minoza file. Tests should cover:
- both null
- one null
- empty versus null
- the same reference
- the same elements in a different order